The list view does not compile. Its mouse-click and double-click handling still refer to enum values that no longer exist under those names: the column type, the image-column click type and the double-click expand behaviour. These references need to use the current enum members so that the control builds again and keeps its existing click and expand behaviour.

When a mouse click lands on a special column, the handler compares header.ColumnTyp against PELMETRAListViewColumnType.NormalText. It then checks header.ColumClickType against PELMETRAListViewColumnClickType.ComputeClickedArea to decide whether to compute the image rectangle. The double-click path for TreeListView compares ExpandOnDoubleClick against PELMETRAListViewDoubleClickExpandBehaviour.None. Those enums have been reshaped. The plain column is now PELMETRAListViewColumnType.Standard, as the header-sync code elsewhere already uses. The "never expand" value is PELMETRAListViewDoubleClickExpandBehaviour.Never, which is the default in the field declarations. The click-type enum is now PELMETRAListViewImageColumnClickType with ImageOnly. I map each old name to its renamed counterpart so the logic itself stays the same.

The mapping I am least sure of is ImageOnly. It should mean "only a click inside the image rectangle triggers". I need to check the enum definition and the type of the ColumClickType property to confirm that this is the old ComputeClickedArea semantics. A test should check three things. A click on a centred image column fires only inside the computed image rectangle. A Standard column skips that branch. With Never set, a double-click does not expand the tree row.